Amount and quantity fields in the WinForms forms currently accept any typed character, so users can enter letters, several decimal separators, or a separator the current culture won't parse. I want one shared keystroke filter these fields can hook into. It should allow digits and editing keys, allow one decimal separator only where fractions are allowed, and allow a minus only where negatives are permitted.

This helper class in SytaVo.Items holds German number-word tables and kwotaSlownie, but nothing for input validation. Each form would otherwise write its own KeyPress handler. I'll add a static key_press(sender, e, miejsca, minus = false). Forms can call it from their KeyPress events and pass the allowed decimal places and whether negatives are permitted. Control characters and digits pass through right away, so backspace and paste shortcuts keep working. Typing either ',' or '.' is accepted only when miejsca > 0 and the text holds no current-culture NumberDecimalSeparator yet. The character is then rewritten to that separator, so the text always parses under CurrentCulture whichever key the user pressed. Anything else is blocked unless it is '-', minus is true, and no minus is present yet.

Edge cases: the check reads the whole Text and ignores the caret and selection. A minus can therefore land mid-number, and a separator stays blocked even when the selection covers it. The filter also doesn't enforce the digit count after the separator, and pasted text bypasses it entirely, so the parse side still has to validate. A sender that isn't a Control is treated as empty text. Tests should pin down separator normalization, rejection of a second separator or minus, blocking when miejsca is 0, and letters being handled. Forms still need wiring to this, which needs a look.